The XML doc comments on the ForintBerEntities context are in Hungarian, while contributors need English documentation. Rewrite them in English. The comment on the Connection property should also say plainly which calls join the transaction that its BeginTransaction starts, instead of the vague "the other calls".

ForintBerEntities is an EF Core DbContext that keeps the EF4-style members the program still calls. Its summary comments are in Hungarian. The Connection property returns Database, a DatabaseFacade, and its comment says only that "the other calls" join the transaction BeginTransaction starts. That does not tell a reader which calls those are. I am translating the comments to English and naming ExecuteStoreCommand and SaveChanges as the members that join. I still need to check that both exist on this context and really use the current transaction, so the comment does not promise more than the code does.

No behaviour changes; only documentation text is edited. No other files are changing, so I only need to keep the wording consistent within this one. A comment-only edit needs no new test beyond confirming that the project still builds and the XML doc output is well-formed.